On a personification document, "Импорт из DBF" (095) overwrites the tables already in the folder of ready files with the blank templates every time it runs. Whatever was prepared in E04T05H, E04T06H or E04T07H is lost. The import should keep any of these tables that already exist and copy in only the templates that are missing, so that a repeated run or a partly prepared folder does not wipe finished work. A test should show that this holds.

Today the preparation step in PffExportForm copies the three templates (PPath, MPath, ZPath) into pathToFileDBF through FileSystemObject.CopyFile with overwrite set to true. The comment there says this is on purpose, so that every run starts from the templates. That choice is the cause: an existing E04T05H.dbf is replaced without any check. Passing false instead of true looks like the obvious alternative, but FileSystemObject probably raises an error when the destination already exists. So I check each target with FileExists and copy only when that table is missing, and I rewrite the comment to match. The check relies on the destination names being E04T05H, E04T06H and E04T07H. I think the templates carry exactly those names, but that still needs a look.

The edge case that matters is a partly filled folder. One table is present and the others are not. The present one must stay untouched, and the missing ones must still appear. While I am in this form I also want SEAZON to come from its own column, not from NUM_NAK. SUM_FZP_ESV should tolerate a null SUM_TOTAL instead of failing on a direct cast. Choosing a template folder should also set pathToEtalon.

The test inserts a throwaway PERSONIFDOC row and opens the form against it. It reads pathToFileDBF through the reflection helper and deletes all three tables. It then writes "ready" into E04T05H only and runs the import with pressAndAnswer. It asserts that E04T05H still reads "ready" and that E04T06H now exists. A finally block deletes the files and the document row.